The test helper that posts the vendor's page form cannot say which button was pressed. The logical access control page now offers more than one outcome, approve or revoke. Tests therefore cannot choose a decision, and the disable test has to reach into the vendor engine directly. Tests need to drive either decision through the page, the way a real administrator would.

Right now Post in the test Practice class builds the form body from launch.FormVariables, escapes each value, and appends npi when one is given. That is all a form post can carry, so every logical access control post looks the same. With approve and revoke both on the vendor page, that post no longer says what the admin decided. The disable test works around this by calling EngineFixture.Engine.Vendor.DisablePrescriber, which skips the page entirely.

I'll add an optional action parameter, default null, and append it as a form field the way a submit button's name and value would be sent. Existing callers that post signing or login pages are unaffected. MakeGold's logical access control post and the enrollment test pass "approve". The disable test posts "revoke" and asserts that the response contains "Revoked: " plus the NPI. I don't escape action because callers pass fixed literals. Tests should show that approve still leads to ENROLLED and revoke leads to DISABLED.